When the Enterprise Library listener turns a log entry or a plain-text message into a log scope item, the item is built with the parameterless constructor. Its row state then does not mark it as new, so saving it through the data portal may not insert it. Items made from incoming log data should be flagged as new records, the same way tests and other callers create them, so that they are stored.

Both conversion paths in the listener, the one from a LogEntry and the one from plain text, create LogScopeItem with the default constructor and then fill its properties. Elsewhere, new entities are created with the constructor that takes a flag and a DataRowState, for example LogScopeItem(false, DataRowState.Added) or LogScope(false, DataRowState.Added), before SaveItemAsync. The save probably decides between insert and update, or whether to skip, from the row context. An item built without that context likely carries a state that does not mean "new".

I could set the state afterwards with SetDataRowContext, but passing it to the constructor matches how the rest of the code creates new rows and keeps the two paths in line. I am not sure what the false flag controls, so I will check its meaning before copying it. Any categories attached to these items may need the same Added state, so I will look at where they are created. A test should send an entry and a plain message through the listener, save the results, and confirm that both come back from the portal.